Random spawn points in NetworkArena are picked at height 0, the water plane, and accepted as soon as any navmesh exists anywhere. Objects can end up off the walkable area or at the wrong height. Spawn points should land on the actual navmesh surface.

The random-position loop builds a point around transform.position at a distance between 10 and 500, flattens y to 0, and calls SamplePosition(res). That helper queries NavMesh.SamplePosition with a search distance of float.MaxValue and only returns the bool, throwing away hit.position. With an unlimited radius the query succeeds for practically any point, so the loop ends on the first try and returns the raw flattened point, which may be in water or off the mesh. The fix is to use the hit position the query already computes.

I'll add an overload that also returns a snapped position, set to hit.position on success and to the input otherwise. The loop assigns it back into res. I'm keeping the bool-only version as it is, because other callers probably rely on it and that still needs a look. Passing res both as input and as out is fine, since the input is copied by value before the call. A test should check that the returned point lies on the navmesh and is not stuck at y = 0.